The money pile spawner behaves inconsistently. With a large balance still to display, a 1M, a 100k and a 10k pile can all appear in the same tick, which overshoots the pacing. Below 10,000 it spawns only one pile per tick. I want it to spawn just one pile per tick, using the largest denomination that fits, so the pile fills at a steady rate.

In the tick handler, once `timm` drops to zero, the code computes `dValueM`, `dValueK100` and `dValueK` up front from the remaining amount, `dollarValue - dValue`. These counts are not updated after each spawn. The 1M, 100k and 10k branches are separate `if` statements, so each one that fires spawns its prefab and adds its amount to `dValue`. With one million or more remaining, all three fire in the same tick. That can push `dValue` past `dollarValue` by up to 110,000 and produce a burst of prefabs. The comment above the counts also documents this behaviour. Below 10,000 only one spawn happens, as the comment says.

My fix is to turn the 100k and 10k branches into `else if`. Then only the largest fitting denomination spawns, `timm` resets to 0.05, and the next tick recomputes from the new remainder. I prefer this to recomputing the counts after each branch, because one spawn per tick is the pacing I want anyway. I probably also chain the smaller denominations below 10,000 the same way, and I update the comment to match. A test should check that each tick raises `dValue` by exactly one denomination and that `dValue` never exceeds `dollarValue`.